When an xlsx workbook is loaded, data validation limits and the conditional formatting "stop if true" flag are sometimes read wrongly. On machines whose culture uses a comma as the decimal separator, a minimum or maximum such as "1.5" in a validation rule is not read as 1.5. A stopIfTrue attribute written as "true" or "false" instead of "1" or "0" fails to load. Both values should load the same way on any machine and for any valid way of writing the boolean.

When the reader builds a data validation, it runs double.TryParse on the nodeValue of formula1 and formula2 to fill dataValidation.min and dataValidation.max. That overload uses the current thread culture. The file stores numbers in invariant form with a period as the decimal point. So under a culture such as German, "1.5" probably either fails to parse or comes back as a different number, and the code falls through to the non-numeric branch. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts a leading sign, a decimal point and an exponent, which covers how these values are written. Thousands separators don't occur there, so I don't need the broader styles. Adding a using for System.Globalization is the only other change this parsing fix needs in the file.

For conditional formatting, rule.stopIfTrue comes from Convert.ToInt32(cfRule.stopIfTrue.value). The attribute is an xsd boolean, so "true" and "false" are legal values, and Convert.ToInt32 would throw on them. XlsxBaseAttr.IsTrue already exists, and I'm assuming it treats both "1" and "true" as true; that still needs a check. I'll map it to 1 or 0 and keep -1 for a missing attribute, so the three-state int stays as it is. The dxfId and priority fields are real integers, so they keep Convert.ToInt32.

Tests should load a validation whose formulas are "1.5" and "2.5e1" while the thread culture is de-DE and expect min and max to be 1.5 and 25. They should also load cfRules with stopIfTrue set to "true", "1", "0" and missing, and expect 1, 1, 0 and -1.